When the user closes the share dialog, or its scene goes away, before the Facebook share callback returns, the callback touches destroyed objects and errors out. The callback should finish cleanly whether or not the dialog and its progress dialog still exist.

The callback passed to ShareModelWithDialog sets shareFacebookButton.interactable unconditionally. It guards the progress dialog with a null check on dlg.gameObject. On success it calls OnCloseButtonClicked. The share can take a while, so this ShareDialog, and the progress dialog parented to it, may be destroyed by the time the callback runs. Writing to a destroyed button then throws. Checking dlg.gameObject is also wrong. Accessing .gameObject on a destroyed component probably throws before any comparison happens. Unity's overloaded null check on the component itself is the right test.

My plan is to guard each reference with Unity's null comparison: the button, dlg (not dlg.gameObject), and this before closing. The failure branch and the success event and analytics still run as before. The success popup is created standalone, so it still appears. A test should close the dialog during the share and then fire both the success and the cancel callbacks, expecting no exception.